The VRM pool data object still uses the old vocabulary for its storage and audit trail attributes, while the rest of the NVR and core objects now use a single shared set. The pool is filed under a device-type category rather than the common devices category. Its encoder, streaming gateway and storage collections use a binding kind that no longer matches how the other VRM objects describe owned children. Load balancing mode and secondary target usage are audited with generic enum and boolean converters. The pool should be recorded and stored the same way as its sibling VRM objects, so that persistence and audit output stay consistent.

Today `VrmPoolDataObject` is tagged with `AuditTrailClass(DomainCategory.DeviceType, "DeviceType_VrmPool", ...)`. Its three private collections, `PrivateEncoders`, `PrivateStreamingGateways` and `PrivateStorages`, are declared with `Binding.Self`. `LoadBalancingMode` is audited through `ConverterType.ENUM` and `SecondaryTargetUsage` through `ConverterType.BOOLEAN`. The primary, secondary and base VRM objects and the default workstation are moving to one vocabulary: `DomainCategory.Devices` for the class category, `Binding.Composite` for owned parts, `Binding.Aggregate` for plain references, and converters named for the value they render. If the pool keeps the older names, it is out of step with its siblings. It will probably stop compiling, too, if those enum members go away in the shared attribute types. I still need to check that.

Choosing the binding needs some care. The summary says the pool holds encoders, gateways and storage and mirrors each change in the parent VRM. So these collections are owned parts, not links. The primary `VrmDataObject` declares the same three collections as `Binding.Composite`. The secondary VRM uses `Binding.Aggregate` only because it merely references what the master owns. So `Composite` is the right mapping for the pool. `Aggregate` would quietly change ownership semantics. The class-level `ContextType.Device` and `false` flag stay as they are. Only the category changes, and the display key "DeviceType_VrmPool" stays.

For the two audited properties, I will use the value-specific converters, `ConverterType.LoadBalancingMode` and `ConverterType.SecondaryTargetUsage`. The base VRM password already moves to `PasswordMask`, and the workstation protocol moves to `StreamingProtocol`. The generic enum and boolean converters probably give raw names or true/false, where the named ones can give readable text. I must confirm those converter members exist and are registered. Otherwise the audit trail will fail for these fields.

The `LoadBalancingMode` setter stores `(int)value`. I'll read it back through `int` before casting to `LoadBalancingModeEnum`, so the read mirrors the write. This matches the `AssignmentState` and `CameraDefaultProtocol` getters. A missing or null stored value would still throw in either form. I'm not changing that here.

Tests should check the attributes by reflection. The pool category should be `Devices`, and the three collections should report `Composite`. The two properties should name their specific converters. A set/get round trip over every `LoadBalancingModeEnum` value should return the same value. If there is a harness for it, changing load balancing mode or secondary target usage on a pool should write an audit entry through the new converters. Adding and removing an encoder should still be mirrored to the parent VRM.